The export code decides whether to include the Assay_Warning and MaxLOD columns in several separate places: the text header, the Excel header, the text data rows and the Excel data rows. Each place re-checks the plate list and export options on its own. The four checks can drift apart, so a header and its data rows could disagree on which columns exist and produce misaligned output. The column layout for both columns should be decided once per export and used the same way everywhere. The exported files themselves should not change.

Right now the export method asks `plateList.Any(p => p.Panel.PanelType == PanelType.Focus) && !exportOptions.EnforceInsightsColumns` to decide on Assay_Warning, and `plateList.Any(p => p.Panel.PanelType == PanelType.Target96)` to decide on MaxLOD. It asks each of these at four sites: the delimited-text header, the Excel header, the per-datapoint text row and the per-sample Excel row. Only the text header has a comment explaining that every data row then writes the column. The data-row checks carry no such note.

The risk is that the contract "header and rows agree" relies on four copies of the same expression staying identical. If someone adjusts the Focus condition in one place, for example adding or dropping the `EnforceInsightsColumns` clause, the header and the rows stop matching. Columns then shift silently in CSV output and in the spreadsheet. The data-row checks also run inside the row loops, so the `Any` scan over `plateList` repeats for every row. That cost is minor, but it is needless.

I'll compute two booleans, `hasAssayWarningColumn` and `hasMaxLodColumn`, once, after the row-count check and before the `try` that opens the writer. I'll move the explanatory comment there so it covers both columns and all consumers. One alternative is a small helper method that each site calls. That would still evaluate the condition repeatedly and invites someone to pass different arguments. Hoisting locals makes the decision a single value for the whole export, which is exactly the invariant I want. Both flags depend only on `plateList` and `exportOptions`, and nothing between their computation and use appears to change them. I'd still confirm that `plateList` isn't filtered or reassigned later in the method.

The surrounding conditions stay as they are. Both columns remain gated by `displayType != DisplayType.CtValue` at every site, including the Excel header's redundant nested check, which I'll leave alone to keep this change behaviour-neutral. The order QC_Warning, then Assay_Warning, then MaxLOD is unchanged at all four sites. One edge case is a plate list mixing Focus and Target96 plates: both flags are true, and rows for plates of either type still write both cells, as before. Another is an empty plate list: both flags are false, matching what `Any` returned previously. When `EnforceInsightsColumns` is set, Assay_Warning is still suppressed everywhere.

Tests should pin down that, for each export format, the header column count equals the cell count of every data row. They should cover four plate sets: Focus only, Target96 only, mixed, and neither. Each set should run with `EnforceInsightsColumns` both on and off, and with a non-CtValue display type, so the columns actually appear. A further case should check that the CtValue display type omits both columns in both header and rows.